After chasing the player and returning to its start point, a guard with zero or one patrol point keeps its last velocity and drifts away from its post. A guard at a patrol point also coasts during its pause there instead of standing still. Guards should come to rest when they arrive, so that they hold their posts.

At present ReturnToStart flies the guard toward startingPosition. It clears isReturning once the guard is within 0.5 units and leaves rb.velocity as it was. Patrol only steers a guard when patrolPoints.Count is above 1, so a guard with one or no patrol point is never steered again and carries that velocity on. A guard with several points behaves the same way on arrival: stopPatrol is set, PatrolDelay starts, and the guard drifts through the delay. The existing comments even note this.

The fix I want is to zero rb.velocity at both arrival moments, when the return ends and when a patrol point is reached. I would rather do that than add movement logic for single-point guards, because it is the stale velocity that causes the drift. Guards will now stop short of where they used to coast. A test that checks how far a guard travels probably needs new bounds; it now expects roughly 30.5 to 31 where it used to expect 32 to 33. A new test should remove a patrol point, trigger a chase, let the guard return, wait, and check that it stays within about a unit of its post.